The background-permission prompts in the stationery shop still reach the message dialog through the master controller's UI field. The project is moving controllers to their own singletons, so this file should call the UI controller directly, matching the other shop code changing with it.

In this file, the denied-permission path calls ShowGeneralMessageTerm through MasterController.Instance.masterUIController. If access was requested before, it shows "StationeryShop/Permissions/BackgroundInformation". Otherwise it shows a platform-specific request message with a confirm callback. That callback sets a flag so that the next resume reopens the camera roll flow. The neighbouring files are dropping the master-controller indirection and calling MasterUIController.Instance, TutorialManager.Instance and AudioController.Instance directly. Once that happens, leaving this file on the old path would keep it tied to a field that is probably going away.

I'll swap both call sites to MasterUIController.Instance and leave the message terms, the Android branch and the confirm callback exactly as they are. I still need to check that MasterUIController exposes a static Instance that is ready before this code runs. A test should show that each branch still displays the same term, and that confirming the request dialog still sets the resume flag.